When a subscription is added for a game data handler that is already in the polling list, the method reports failure even though the action was attached. Callers see false and may treat a working subscription as failed. It should report success whenever the action is attached.

The add-subscription path always calls gameDataHandler.AddActionToSubscriptionList(action) first. Only after that does it check whether the handler needs adding to a polling list. For the player case, that means driverId equal to IDriverSpecificSimData.PLAYER_ID and the handler not yet in _gameDataHandlersWithSubscriptions. When that branch runs, the method returns true. When the handler is already listed, control falls through to a final return false, and the comment explicitly records that mismatch. So the return value tracks "was the handler newly listed" rather than "is the subscription active", which misleads callers.

The fix is to make the fall-through return true and rewrite the comment to match. I keep the listing logic as it is, so a handler is still added to a polling list only once. Callers that branch on the result probably need a look, in case any relied on false to mean "already listed". A test should subscribe two actions to the same handler and expect true both times, with the handler appearing once in the polling list.